In the older lobby's raid panel, the member's side of a co-op raid still has to be shown to work from start to finish. A player joins a host's room from the list. The host creates the stage for that room and sends the battle's settings. The member's game should then enter the Stage. The server should confirm the room's stage for the member and charge its AP, and the unit panels should name both players, with no error message box. A member whose game stalls here, or who sees the wrong or missing names, cannot take part in a raid at all.

When the host's start message reaches the member, `RaidPanel` reads `QuestPassData.multiData`. It sets `QuestPassData.IsCoOp`, the stage and area IDs and the opened-chest count, then moves to the Stage. One thing it does not do is fill `ClientData.instance.raidAvatarCache` from the settings' player data. The Stage's per-player displays probably rely on that cache. So on the member's side the avatars of the other players are probably missing or stale, and that would hurt the unit panels that should show both members. I still need to check which path fills the cache today, and whether the host's path or the newer lobby already does.

The settings message already carries everything needed: each `MultiPlayUserData` in `playerData` has its `avatarData`. So the simple fix is one assignment in `RaidPanel`, right where co-op is switched on. It sets `raidAvatarCache` to `playerData.ConvertAll(p => p.avatarData)`. That keeps the order of the message's player list. I prefer this to fetching the avatars again from the server on entering the Stage, which would add a round trip and a new failure point when the host has already sent the data.

The bigger part of the work is a test that drives the member's real path against the test server. The player, Mira, opens the raid panel from the Base and waits for "Raid Search". A host peer, "20005", then makes a room on the most suitable raid quest using `QuestGroupObject.GetMostOKRaidQuest`. The player refreshes, clicks the host's entry and joins; I wait until `room.member` contains "10001". Next comes the host's share, done the way a peer would do it. The test posts `FetchUserData` for the host and `CreateStage` as the host, with the room's UID and both players' first team units. This needs a small helper that posts the uid and param envelope to the server's port and returns the body.

I also have to build the `StageSettingData` that the host would send. The raid's enemies go on team 3 at the first level. Then both players' units are baked from their user data and placed on the raid's ally slots, with `initIdx` counted in order. Each player's `MultiPlayUserData` carries the avatar the server holds for that player. The host peer talks it to the room behind the `_stARtraID_` prefix, and I serialize the JSON text so the quoting survives.

Some edge cases matter. The host's unit list in `CreateStage` must match what the member's settings name, or the server's check of the member's stage may reject it. The ally slots are taken by position, so the host is index 0 and the member index 1. The AP is read just before the message is sent and compared with a wait, because the member's charge lands on a round trip after the Stage loads.

The test should pin down four things. First, the game reaches "scene Stage". Second, a unit panel names Sena and the screen also holds one named Mira. Third, the player's AP ends up lower than it was. Fourth, no "MsgBox/Message:" is on screen, which catches a refused stage or an error dialog that would otherwise pass quietly.